Node separation in the facility container is incomplete. The loop that keeps a moved selection from splitting calls a boundary accessor by a name that does not fit the selection collection. The step that holds the in-between node in place while modules shift only shifts its origin point. The separation routine also has nothing to tell wedge nodes, fixed-part equipment ports and extending ports apart, or to drop routes that fold back after a split. Moving or editing connected equipment should keep routes attached and in place, and should not leave folded-back route pieces behind.

Right now the boundary-preserving loop at the top of the container walks `selectionNodes.BoundaryCount`. For each index it calls `GetBoundary(index)` to test the sentries, add the boundary, and add a drop. The selection collection exposes that accessor as `get_Boundary(index)`. That name is unusual and I don't know why it has that form, but it is the one to call, so all five uses in that block need to switch. The logic itself does not change. If a boundary is in the sentries' selection and is not yet a boundary there, it is added as a boundary with its drop value.

In the module-shifting branch, `node9` sits between the shifted modules. It is pushed back by `-vector` so it keeps its place. Today only `Movement.OrignPoint` is adjusted. That probably moves the reference point and leaves the rest of the node's movement geometry where it was, so the node ends up inconsistent with itself. Calling `Movement.Move(-vector)` lets the movement object translate everything it owns. I prefer that to adding more field-by-field adjustments here.

The larger gap is in `SeparateNodes`. It needs small decisions it currently lacks. Wedge nodes must never be split off, because they stay on the route and are handled by the wedge logic. That check is just a null-safe `IsWedgeNode()`. Nodes whose parts cannot change need their ports separated from the route. So do elements with extending ports. Both cases share the same precondition. The node has a nonzero ID, is not a route, and cannot change parts. Its facility entity exists, has at least one chained item, and is not an in-machine part. I'll put that precondition in one helper that returns the entity or null. The two cases then differ only in the `extendSeparate` argument they pass to the existing `SeparateNodes_Separate`, false for plain junctions and true for extending ports. That avoids two copies of the guard drifting apart. I still need to confirm how the separation loop calls these helpers and in what order.

I also need two supporting checks. One asks whether a main node's element is connected at every port. I'll compare `ChainedItems.Count` with `ParentNodeCount + BranchNodeCount`, and return false when the node, the entity or its item list is missing. The other handles cleanup after a split. It walks every route node attached to the new node, using the same parent-plus-branch count. Each route whose movement reports `IsInversion()` goes into `delNodes`. If any route was queued, the node itself is queued too, because a node whose routes folded back has nothing valid to hold. The method returns whether it deleted anything, so the caller can skip further work on that node. Null inputs return false and delete nothing.

Other files are being extended alongside this one. There is wedge-area computation on a base line, copying of work-duct parameters into created joints, and junction-separation height checks. This container code will work with those pieces. Here I only keep the same conventions they use, such as `GC.KeepAlive(this)` before returning computed results.

Tests should cover several cases. A wedge node stays attached through separation. A fixed-part element with an unconnected port gets that port split off, and one without ports, or an in-machine part, is left alone. An extending port is separated when the extend flag is set. A split that produces an inverted route removes both that route and the node. After a module shift, the in-between node keeps its original world position in full, not just its origin. Finally, boundaries in a moved selection remain boundaries with their drops.